Item unlocks, equipped skills and game energy are saved in an encrypted form, which makes saved values hard to inspect and adds an extra layer to every read and write. They should be stored as plain player preferences, with unlock, equip and energy behaviour otherwise unchanged.

Right now DataManager hides these values behind encryption. The test ItemsEquipsAndEnergyAreKeptEncrypted checks this by equipping "Ki Blast" into DataManager.smallBlast and then asserting that PlayerPrefs has no entry under the plain smallBlast key. Once DataManager writes equips, unlocks and energy straight to PlayerPrefs under their own keys, that assertion becomes wrong, because the key will exist. I remove it rather than flip it to assert the key exists, since the test should describe what the player sees, not how storage is laid out. I also drop "Encrypted" from the test name so it does not promise something the code no longer does.

The rest of the test should still hold. Unlocking and relocking "Big Bang" round-trips, GetEquip returns what Equip stored, and energy set with SetGameEnergy(1) goes down as ConsumeGameEnergy is called. One open point is saves already written in encrypted form. They will probably not be read back after this change, so whether they need a one-time migration or can simply be dropped still needs a look.